The publisher currently builds the pre-signed upload URL request by tacking a fixed path onto every diagnostics endpoint. Where the endpoints should point ought to be decided wherever they are configured, not hard-wired here. If the configured endpoints already carry the full address, or a region uses a different path, the request goes to the wrong place and log uploads fail. Take the endpoints as they are given.

Today GetPreSignedUrl asks _diagnosticsEndpoint for its ordered endpoints and maps each one, appending the PreSignedUrlPath constant to the first item and keeping the second as it is. Only then does it post the device ID, organization and file name. So the publisher silently decides the final URL, and whoever sets up the IpFallbackEndpoint cannot point it at a complete address. I want the publisher to use GetOrderedEndpoints() unchanged, still materialized with ToList(), and to drop the constant. Keeping the suffix and making it configurable would split one address across two places for no gain.

The path now has to live with the endpoint setup. Wherever the IpFallbackEndpoint for diagnostics is built probably needs to include it in both the primary and the fallback entries. Otherwise requests hit the bare host. I need to check every construction site. I also need to check whether the second tuple item, likely a host or IP fallback detail, assumes anything about the path. A test should pin down that the request goes to exactly the configured endpoint URLs, in order, with nothing appended.